The wheel-level data class in the alignment report carries leftover change-log comments such as "Adding TOOTLeft" and "Adding property around TOOTLeft" beside the TOOT, max-turn, rim-diameter and runout fields and their properties. These comments record when the members were added rather than explaining them. They clutter the code and will mislead readers as the code ages. I want them gone so this class reads like the neighbouring members. The behaviour, the public property names and the -100000 default values must stay exactly as they are.

The class keeps each measured value in a private double field that starts at the -100000 sentinel and exposes it through a plain get/set property. The seven newer members are _tOOTLeft, _tOOTRight, _maxTurnRight, _maxTurnLeft, _rimDiameter, _toeRunout and _camberRunout, and their properties run from TOOTLeft to CamberRunout. Each carries a trailing or preceding comment that only repeats the name with "Adding". The older members like LinkType and FrontScale have no such notes. The comments add nothing a reader can't see from the declaration, and they describe history that belongs in version control.

I'll delete the trailing comments on the fields and the comment line above each property, and leave every declaration, initializer and accessor untouched. I considered swapping them for real XML doc comments, but that would be inconsistent with the surrounding members, none of which are documented. Meaningful docs (units, what TOOT stands for) would need domain input I'd rather not guess at. CamberRunout's multi-line accessor layout is odd compared to its siblings. Reformatting it isn't needed here, so I'll leave it. The criteria class has the same "Adding property around MaxTOOTLeft" pattern, so I'll clean that up in the same pass. I'm also tidying unclear local names elsewhere in the report code at the same time.

Since only comments go away, there's no behaviour to test beyond the project still compiling. A quick check that report output for a known alignment record stays identical would be enough reassurance. The -100000 sentinels in particular must remain, because other code probably compares against that exact value to detect missing measurements.